The three background-attach methods in HB_HeroFollower (normal, crazy and boss) store the background's target position in a local variable named textPosition. The name is misleading, because these methods position backgrounds and not text, so anyone reading or changing them gets a confusing hint about what they do. Please give the local a name that matches its purpose. The behaviour must stay exactly the same.

Each of AttachNormalBackground, AttachCrazyBackground and AttachBossBackground does the same thing. It stores the passed GameObject in its field, copies transform.position into a local, overrides z with a value from HB_GameConfig.Instance, assigns that position to the background, and then parents the background to this transform. The local is called textPosition, probably because the code was copied from similar code that places text. Here it only ever holds a background position. I am renaming it to backgroundPosition in all three methods. I prefer that to something more specific per method, because the three bodies stay parallel and easy to compare.

This is a rename only. Each local lives inside its own method, so there are no conflicts and nothing outside these methods can refer to it. The order of statements stays the same, as do the config values read (Background_Z_Visible for the normal background, CrazyBackground_Z_Visible for the crazy and boss backgrounds) and the moment of parenting. No callers need to change. The boss background reusing CrazyBackground_Z_Visible deserves a separate look, but it is outside a naming change. No new test is needed. If any tests cover these methods, they should keep passing, and compiling the file confirms that no old name is left.